Transfer node accessors have names that misdescribe what they return. The one handing back a node's input is named like a yes/no check about resource-usage logging. Callers that read it get confused, so each accessor should be named for what it actually returns, with behaviour unchanged.

In this file, when the node uses the default cost center, setup fetches the node's NodeInput through IsLogResourceUsage, starts listening, and subscribes OnInputChanged. Dispose fetches it the same way, removes the handler, and reads ResourceState from the input's context. The name reads like a boolean predicate, yet it returns a NodeInput. Its other uses in table lookup, reference evaluation and rider routing chain GetContext onto the result, which looks wrong at a glance. TransferNode has the same problem elsewhere: ShouldReportStatistics returns the parking Station2, GetDisplayPath returns the entry queue, and GetNameWithDisplay returns the traveler capacity cell.

I'm renaming the method to GetNodeInput outright rather than adding an alias, so the misleading name cannot linger. The sibling accessors on TransferNode get the same treatment. Every call site has to move in the same change, including null-conditional chains like ?.GetNodeInput()?.GetContext(). Nothing should change at runtime. Existing tests should still pass, and the compiler will catch any caller I miss. Any callers outside this set still need a look.